The actor's attack pattern selection currently does nothing: `SelectAttackPattern` is an empty stub, so AI actors never switch to a technique they can actually use. It should pick the first usable, effective technique from the actor's equipped gear and make it the active one, with animations kept in sync.

Right now `SelectAttackPattern` has an empty body, so whatever technique index the equipment manager already holds stays in place, even if that technique is ineffective or unavailable. The class already keeps `AvailableTechniques` and `IneffectiveTechniques` as ID collections, and the `EquipmentManager` exposes per-area equipment and a current technique index. So the selection can be built from these. I go through the available IDs minus the ineffective ones in order. For each ID I check every `EquipableArea` for equipment whose `Techniques` contain a `Technique` with that ID. The first match sets that area's current technique index, then `UpdateTechniqueAnimationParameters` runs and the method returns.

Edge cases: an empty area returns null, so I treat it as index -1 instead of dereferencing it. If nothing matches, the current state is left unchanged. The order of `AvailableTechniques` acts as the priority. I need `System` for `Enum` and `Array` and `System.Linq` for `Except`. Assigning through `CurrentTechniqueIndex(area)` only works if that member returns a ref, so I still need to confirm that. A test should check three things: an ineffective technique is skipped in favour of the next available one, the matching area's index is set correctly, and the method does nothing when no equipment matches.